In the wizard dialog, the navigation buttons ("< Zurück", "Weiter >", "Abbrechen", "Fertigstellen") use the default button size, so longer German captions such as "Fertigstellen" can be clipped. Pressing Escape also does nothing, even though the dialog has an obvious cancel action. The buttons should always show their full text, and Escape should cancel the wizard the same way clicking "Abbrechen" does.

The four wizard buttons are created with only a Text and keep the standard fixed button width. They sit in a bottom FlowLayoutPanel that flows RightToLeft, is 38 high and has a padding of 4. With a fixed width, "Fertigstellen" and "Abbrechen" may not fit, especially at larger fonts or DPI. Setting AutoSize = true on each button lets WinForms grow the button to fit its caption. The flow panel already positions children by their actual size, so nothing else in the layout needs adjusting. I prefer this to hard-coding a larger Width, which would break again with other fonts or translations. I keep the panel Height as it is, because AutoSize buttons should still fit inside 38 pixels minus the padding. That is worth checking at high DPI.

For Escape, the form has no CancelButton set, so I assign btnAbbrechen to it in the constructor. I leave AcceptButton unset, because Enter meaning "Weiter" versus "Fertigstellen" depends on state. I still need to check what the Abbrechen click handler does. If it only sets DialogResult.Cancel, Escape will behave the same. If it asks for confirmation or cleans up the model, I should confirm that path also runs for Escape. A test should check that Escape closes the dialog with a Cancel result and that the button widths are at least as wide as their text.